Several test files each reach into a monkey's protected synced model with their own copy of the same reflection code, to read health or the smashing flag. Those copies should go away. The tests should share one way of reading the model so they stay consistent and are easier to maintain.

In this test file, Health(MonkeyPlayer) looks up the non-public "model" property on RealtimeComponent<Monkey.MonkeyModel> by reflection and reads .health from it. The multiplayer tests have a nearly identical internal Health. Another test file builds its own PropertyInfo to read isSmashing. Each copy has to name the binding flags and the generic type by hand, so they can drift apart. The show-polling helper has the same problem: it is a static Seen(ProcessClient, ...) kept in MultiplayerTests.

I'll put the reflection in one place, a public static Client.Model(MonkeyPlayer) next to the other client helpers. Health then becomes a one-liner over it, so the call sites that read health don't change. I'm not making the model public, because it stays protected, as in the SDK. Along the same lines, Seen moves onto ProcessClient as an instance method, and the callers need updating to match. The existing tests that read health and smashing should still pass unchanged, and that is enough coverage.